The 门店商品库存周转统计表 (branch stock turnover) report cannot be reliably opened. When its grid's column-header style is not present in the form's resources, building the form fails. It should open, be reachable from the main menu, and show each store's stock figures for a product code.

In the report form's InitializeComponent, dgDatas.ColumnHeadersDefaultCellStyle is built with the DataGridViewCellStyle copy constructor from resources.GetObject("dgDatas.ColumnHeadersDefaultCellStyle"). GetObject returns null when the entry is absent, and the copy constructor probably throws on a null source. That would make the form's constructor fail before any query runs. I am wrapping the lookup with a null fallback to the grid's own current ColumnHeadersDefaultCellStyle. When the resource entry exists, the result is the same copy as before. I prefer this to only editing the resource file, because it keeps the form constructible either way, and the rest of the designer code stays as it is.

Around it, the main menu gets a 门店商品库存周转统计表 item wired to the same tsmiJob_Click handler as the other jobs. The helper types the form calls (Tools, Sys_BranchAllClass, the binding extensions, ReportHelper) also need to exist. A test should construct the form and set tbValue to a product code. It should then invoke btnQry_Click and check that each store gets its own row, with in, out and sold quantities and stock valued at cost.